The pet stage panel breaks when the player has no pet in use. Building the stage list dereferences the missing in-use pet. A forced refresh of a list the player does not own passes an index of -1 to the stage click handler. Both cases should work: nothing shown as in use, and a sensible stage refreshed.

When the panel builds a stage list, it compares each id in curStageListConfig.Unity_stageIDList against curInUsePet.resource_id. This decides darkShow, which swaps the in-show and not-in-show object sets and disables the show button. PlayerData.Instance.GetInUsePet() can probably return null when no pet is in use, and then that comparison throws. I'll add a null check in the loop condition so a missing pet just leaves darkShow false, meaning nothing is in show. That is simpler than returning early, because the rest of the setup still has to run.

In the forced refresh, curStageItemIndex is -1 for an unowned list. The code above it turns on the third toggle in that case, so I'll pass index 2 when the index is -1, keeping the refreshed stage consistent with the toggle that is selected. A test should open the panel with no in-use pet and with an unowned list and check that nothing throws and stage 3 is shown.